Two data-layer problems need regression tests. Reading a layer for a grid without its geometry (returnShape false) fails or misreads columns when the shape column is not the last column in the table. Normalizing a column whose values are all equal to the range -1 to 1 yields NaN. Both must produce usable values, since grids and normalized inputs feed later analysis.

The test class has no coverage for two paths. One is RetrieveDataTableAdvAsync called with returnShape set to false. The other is NormalizeDataAsync, which AlterUpdatedInputTableByNormalizationAsync uses. For the first, I suspect the reader assumes the shape column is the last one when it skips geometry, so columns placed after it can end up shifted or dropped. I should confirm that in the processor. My test builds a SQLite table whose shape POLYGON column sits second, before reach TEXT and Habitat REAL. It inserts one row with a NULL shape and checks that reach is "upper" and Habitat is 40. I read Habitat through Convert.ToDouble with the invariant culture, because the stored type could come back as long or double.

For normalization, a column of equal values has a range of zero. A min-max rescale then divides zero by zero and gives NaN. The test passes { 3.0, 3.0 } with bounds -1 and 1 and asserts that no output is NaN. It deliberately does not fix which constant is returned (the lower bound, the midpoint, or something else), so the implementation can choose. I still need to check that NormalizeDataAsync accepts null as its last argument.